The Show command's listing of open popups leaves out tutorial steps. When a tutorial is on and one of its steps is showing, it does not appear among the popups, so anyone driving the game through these commands cannot tell that a tutorial overlay is up. The text dump also prints every level tile's number label as its own line, which floods the output even though those numbers already appear on the map's levels line.

At present Show lists the names of UIPopups that are activeInHierarchy, then walks every active, non-empty Text and prints its path and text. It skips only the TextShadow child of a StyleText parent. Tutorials are now built with one child per step (the scenes pass step ids such as "111", "11" and "Event1"). A UITutorial is not a UIPopup, so its visible step never shows in the popups line. I'll add the names of the activeSelf children of each UITutorial whose IsOn() is true. I check activeSelf on the child, not activeInHierarchy, because the IsOn() check already stands for the tutorial itself being up. These names get concatenated after the popups so the output stays on a single line.

Tiles and level buttons now carry a ChesireLabel on a Text. Printing those would flood the dump, and the map's levels line probably already covers the number. So I skip any Text that has that component, with a short comment on why. A test should open a tutorial step and check that its name appears in the popups line. It should also check that a ChesireLabel text no longer prints on its own line. The file probably needs System.Collections.Generic for IEnumerable if that is not already imported, so that still needs a look.